Levels do not survive a non-English system locale. On a machine set to a comma-decimal culture such as German, fractional values in the level files, like a decor scale of 1.2 or a camera zoom in a cinematic, are read as something else. When the editor saves a level, it writes those fractions with commas. In the camera fields, a comma already separates the two values, so the saved file no longer reads back. Loading and saving should behave the same under every locale. A level that is loaded and then saved should load back with the same decor scales and camera moves.

The save path in Loader builds each XML attribute by calling ToString() on floats with no format provider, so it uses the current culture. That affects waypoint, building and decor positions, building angle3d, decor scale, scalex and scaley, and the foam angle. The cinema camera fields are built by string concatenation, which also formats floats in the current culture. Under de-DE, a decor scale of 1.2 is written as "1,2". camStartScale and camEndScale are joined with a literal "," into one attribute, so 1 and 1.2 come out as "1,1,2", and the two values can no longer be told apart. The read side has the same fault in reverse: float.Parse with no culture treats "1.2" from a shipped level as something else under a comma locale.

The root cause is that the file format has no culture of its own, yet both directions borrow the machine's culture. The shipped levels are written with a dot. The fix is to treat the files as invariant everywhere. Every float that goes into an attribute should be formatted with CultureInfo.InvariantCulture, and every float.Parse on the load side should be given the same provider. I prefer this to changing the process-wide culture at startup. Setting CurrentCulture globally would also change how numbers appear in UI text, and it only hides the problem. Passing the provider at each call keeps the format explicit where the file is touched. For the camera pairs, I format each component on its own rather than relying on string concatenation, because concatenation has no way to pass a provider.

The x and y positions are Mathf.Round of twice the coordinate, so they are whole numbers and rarely show a separator. I still make them invariant. It is cheap, it keeps every numeric attribute consistent, and the loader parses them as floats anyway. Values such as cinemEvent.length, unitType and the waypoint indices stay as they are. I still need to check distance3d and any other numeric attributes in the parts of the file I am not touching, in case they are floats.

The loading code in the other part of the partial Loader class needs the matching change. That covers positions, angle3d, distance3d and the decor scales. It probably also covers wherever the cinema camStartPos, camEndPos and scale strings are split on the comma and parsed, which I need to look at so that each piece is parsed invariantly. A fix on only one side still breaks the round trip under a comma locale.

Edge cases: a value of exactly 1 for a decor scale is not written at all, so only non-default scales exercise this path. Negative camera positions such as -200 have to keep a plain minus sign, which the invariant culture guarantees. Round-trip precision does not change, because the default float formatting stays the same and only the separator changes.

A test should set CurrentCulture to de-DE and work on a copy of the streaming assets so saving does not overwrite the shipped levels. It should load L21 and assert that the first decor's scale is 1.2f. Then it should save that level under a new name, reload it, and assert 1.2f again. It should then load L13 and compare the cameraMove events' end x, start scale and end scale against (-200, 1, 1.2) and (0, 1.2, 1), save and reload, and expect the same values. Finally it should restore the original culture and delete the temporary directory.